The Create Stamp UI test fills the dialog by setting field values and calling DidChange, then presses OK programmatically. Nothing a real user does is exercised. The test should drive the dialog the way a person does: click into the subject field and type, replace the shown author by typing over it, and confirm with Return. That way focus, typing and default-button handling are actually checked.

Right now the test writes "Checked" into fields[1] and "G4 Tester" into fields[3] through StringValue, calls DidChange(null) on each itself, and finishes with ok.PerformClick(null). That confirms OK enables once a subject exists, but it skips how the text fields get focus, whether real keystrokes fire the change notifications, and whether Return reaches OK as the default button. Other tests are moving to KeyboardShortcutJobTests.ClickIn, which clicks at a view's place, so I'll use it here too. I'll click into fields[1] and type "Checked". For the author field, fields[3] already shows a value, so after clicking into it I'll type one backspace for each character of its current StringValue, then "G4 Tester" and a trailing "\r". Deleting explicitly avoids relying on whether a click selects the field's contents.

Order matters: I'll pick the colour between the two fields, so typing into the author field is the last thing before Return. The width and okWithoutSubject checks stay before any typing. The test should still confirm that OK is disabled without a subject and that the created stamp carries the subject, the author and the picked colour. The click depends on each field being on screen where ClickIn aims, which probably still needs a look.